The GDPdU export no longer builds. The domain enums it switches on now use different member names: CustomerType.Business, DocumentType.Cancellation, InvoiceKind.Flat and InvoiceKind.Progress, TaxCase.Kleinunternehmer, and LineItemType.Subcontract. The exporter still refers to the old names. It should compile against the current enums again and keep writing exactly the same German labels into the audit tables, such as "Firma", "Stornorechnung", "Pauschalrechnung", "Abschlagsrechnung", "Kleinunternehmer (§ 19 UStG)" and "Fremdleistung". Tax auditors rely on those values, so they must not shift.

The exporter maps domain enums to German text in several places. It does this in the customer row (Firma or Privat), in the invoice row (Stornorechnung or Rechnung), and in the helpers KindName, TaxCaseName and the line-item type switch. These still use CustomerType.Company, DocumentType.CancellationInvoice, InvoiceKind.FlatRate, InvoiceKind.Advance, TaxCase.SmallBusiness and LineItemType.External. The enums now carry Business, Cancellation, Flat, Progress, Kleinunternehmer and Subcontract instead. The new customer importer already uses CustomerType.Business, and the catalog importer now maps to LineItemType.Subcontract. The exporter is the piece left behind.

The fix is a rename at each reference, with every output string kept as it is. I don't want to add aliases or rename the enums back, because the rest of the code has already moved on. The danger of a silent fallback is real. Each switch ends in a discard arm: "Rechnung", "Regelbesteuerung" and "Arbeitsleistung". The two ternaries also fall back, to "Privat" and "Rechnung". So a member that gets mapped wrongly still compiles but quietly writes the default label. I need to match each old member to its true new meaning. Advance becomes Progress, which stays "Abschlagsrechnung". External becomes Subcontract, which stays "Fremdleistung".

CustomerType.PublicSector now exists, and it still falls under "Privat" because it isn't Business. That behaviour is unchanged from before. It probably deserves a look, but it is outside this rename. Other places that used the old names, such as views, ZUGFeRD mapping and tests, probably need the same update, and the build will find them. A test should export a small data set covering every kind, tax case and line-item type, plus a business customer and a cancellation. It should assert the exact label in each column, so that a member wrongly mapped to a default shows up as a failure.